Saving a drawing in the DXF editor should leave the editor clean. The saved file must contain the edits, the document must no longer be marked modified, and the editor must not immediately report that the plan changed on disk just because it wrote the file itself. If the file is later touched by someone else, the change-on-disk warning must appear. Also, deleting an entity that belongs to a loaded external reference must mark that reference as modified, not the host drawing or other references, and undo must restore it.

The editor tracks IsModified and a PlansaSchimbataPeDisc flag, which probably compares the file's last write time with a value stored at load. SaveDxf writes the document, and DxfFisier keeps a backup copy at CaleCopieSiguranta. The risk is that saving updates the file's write time without refreshing the stored baseline. The editor would then think someone else changed its own file. Or IsModified might not be cleared after a successful save. I want SaveDxf to clear the modified state and re-record the on-disk timestamp after writing. The check must keep working so that a later external write is still detected.

For references, DeleteEntitiesCommand should find which document owns each entity. It should then flag only that owner (vm.Referinte[i].IsModified) rather than assuming the host document. Undo must put the entity back into the same reference's Entities collection. I still need to check how the command resolves ownership. An entity added straight to a reference document, outside the normal load path, still has to be found through its owner.

The first test builds a temp DXF with a single text "7" and loads it. It edits the text to "8" through EditTextValueCommand, then saves. It asserts that neither IsModified nor PlansaSchimbataPeDisc is set and that reloading gives "8". It then bumps the write time five minutes ahead and expects the flag to turn true. Cleanup deletes both the file and the backup copy. The reference test extends an existing scenario. It adds a line to the second reference and deletes it through the command manager. It checks that only that reference is modified and that undo restores the exact same line instance.